When a chat message contains a filtered word in the middle, the words after it come out with their spaces in the wrong places. The filtered word should become one space, while every other word and space stays where the sender typed it. This must hold both in the local chat log and in what goes out over the network.

The chat send test in WingsTests types "hello all". That contains no listed word, so the filter is a no-op, and the test only checks that the label and the "3%Zed: …&" payload echo the text unchanged. The real defect sits in MatFilter. Each matched word is collapsed to a single space before the recorded space indexes are restored, so every later space lands too late. "my stupid cat sleeps" gets scrambled instead of becoming "my   cat sleeps".

I am fixing that in the filter itself. It will mark each matched letter so the positions line up, restore the spaces, then collapse each marked run into one space. The per-word cases belong in ChatTests. Here I want one end-to-end case that goes through the GUI send path. I am switching the typed text to "my stupid cat sleeps" and expecting "Zed: my   cat sleeps", with exactly three spaces, in two places. The first is the shown label. The second is the string sent through the avatar's PhotonView. The three spaces are the one before the word, the word's replacement, and the one after it. The test should pin that the filtered text, not the raw input, is what gets broadcast.